The Lines property is hard to read and maintain. Its getter uses throwaway names like a and aa, and its setter copies items into a pointless alias before clearing it. I want clearer naming and no redundant aliasing, with no change in behaviour.

Today the getter builds a Dictionary keyed by each LineItem's Value, so duplicates collapse. It copies the keys into a string array and joins them with a separator from j.afx("", 60416). That call is unclear, and I leave it exactly as it is. The names a and aa hide the intent, so I rename them distinctLines and lineArray. The setter assigns items to a local aa and calls Clear on that local. That is the same object as items, so calling items.Clear() directly is equivalent. It then splits the value on '\n', dropping empty entries, adds a LineItem for each line, and calls gridControl.RefreshDataSource().

This is purely a readability cleanup. It matches the renames going on in related files, such as control2 becoming control and flag becoming accepted. I keep the Dictionary approach rather than swapping in a HashSet or LINQ Distinct, so key order and output stay the same. A test should check that duplicates collapse in the getter, that empty lines are dropped in the setter, and that a round trip gives the same result as before.